The help window throws a null-reference exception when code selects a page, or the index or search list is refreshed, while the contents tree has nothing selected yet. Opening straight to a topic is one likely case. Those paths should simply proceed, or find no matching row. Separately, the help.db reading and keyword-index shaping should be testable without WPF, and that code must use the window's shared-keyword id.

In the window, the selected-item property callback compares the incoming TreeViewModel's id with `(win.HelpFileTree.SelectedItem as TreeViewModel).id`. When the tree has no selection, that cast yields null and the dereference throws. The two list-sync handlers do the same inside `models.Find`. Using `?.id` fixes all three. The comparison becomes int against int?, so the callback treats a missing selection as "different" and goes on to expand the ancestors. `Find` matches nothing, `find` stays null, and the existing `find != null` guard skips the select-and-scroll. I prefer this to adding explicit null checks before each use, because it keeps each condition in one expression and gives the behaviour I want in each case.

The other part of the work moves help.db access into a plain class with no WPF types. That includes building the keyword index, where a FileName shared by several pages collapses into one entry carrying `DummyID`. That class needs the constant, so `DummyID` goes from private to internal. It keeps its value of 100000 and stays on MainWindow, where the chooser-menu logic already uses it. The tests cannot load MainWindow, so they should assert the literal 100000 for a shared keyword like LINE. They should also check that page-less nodes such as Commands are excluded from the index. The null-selection paths are WPF-bound, so I probably need to check them by hand rather than with a unit test.